In the polyhedra geometry code, several variable names say something the values are not, and that misleads anyone reading the construction. A vector called `unitvector` is scaled by `length`, so it is no longer unit. Edge directions are stored in an array called `dihedrals`. An arcsine argument is called `cosArg`. The names should describe what the values are, with no change in behaviour.

In this file, `unitvector` starts as a unit direction in the XZ plane at angle `pitch`. It is then multiplied by `length` right away, and from then on it is the actual edge step. It gets added to `unitpolylinepoints[0]` to give point 1, and to `unitpolylinepoints[3]` to give point 2. Calling it unit invites someone to rescale it again or to assume a normalized vector. I am renaming it `edge`, since that is how it is used. I am not splitting it into a separate direction and a separate scaled edge, because nothing reads the normalized form.

This goes with the same cleanup in the cone code. There, `dihedrals` becomes `directions`, because it holds unit edge directions and not dihedral angles. `cosArg` becomes `sinAlpha`, because it feeds `Math.Asin` and is compared against 1. Everything is local, so no callers change. The existing geometry tests should still pass unchanged: same vertices, same face indices, same exception for infeasible n.